GameManager uses single-letter local names that make the code hard to read. There is `c` for the stagger delay given to each puzzle button when the puzzle list is built. There is `h` for the color grabbed from a panel's Image before its alpha is tweened, and it appears in the show and hide routines of the bonus-word, extra-word and second-level info panels. Anyone maintaining these routines has to work out what each letter holds. I want these locals to have descriptive names, with behavior staying exactly the same. Similar cleanups are happening in other scripts.

When the puzzle grid is filled for a level, the code gets the puzzles from GameDataController, sets the header text, and creates one PuzzleButton per puzzle. A local `c` starts at 0.1f and goes up by .05f before each `setUp(puzzle, c)` call. So the first button gets 0.15f, the next one 0.2f, and so on. The value is clearly a per-button delay that staggers the buttons' entrance, but the name `c` says nothing about that.

In six panel routines there is another single letter, `h`. These are the open and close methods for BonusWordInformPanel, ExtraWordInformPanel and SecondLevelInfoPanel. Each one reads the panel's Image color into `h`. A LeanTween.value callback then writes `new Color(h.r, h.g, h.b, val)` back, so only the alpha changes: 0 to 0.5 on open, 0.5 to 0 on close. The BG child is scaled alongside. The callback on the second-level open also sets `instance.backButtonDisabled = true`. Nothing about this behavior is wrong. The only problem is that `h` hides the fact that it is the base color whose RGB is kept.

My plan is to rename `c` to `delay` and `h` to `color`, and do nothing else. I thought about two more ambitious fixes. One is to pull the six near-identical fade routines into a shared helper that takes the panel and the alpha range. The other is to cache the Image component instead of calling GetComponent<Image>() on every tween update. Both would be better structure, but they change how the code runs and are harder to review. This pass, like the renames in the other scripts, aims for pure readability with no risk to behavior. Refactoring the panels can happen later as its own change.

I need to check that the new names don't clash with anything in scope. `delay` is used only in the puzzle-list method. In each panel method, `color` is a new local inside its own method body, and the lambdas capture it the same way they captured `h`. Because `color` is lowercase it won't be mistaken for the `Color` type in `new Color(...)`. I still need to confirm that GameManager has no field or other member named `color` or `delay`, because a local with the same name would shadow it and could confuse readers. Capture semantics don't change: the struct is copied into the local once, before the tween starts, as it is now.

Nothing outside these method bodies needs to change. The names are local, so no callers, serialized fields or inspector references are affected. The other scripts being cleaned up at the same time (grid cells, resistance calculation, glow counter, puzzle index checks) are separate files and have no link to these locals. The only requirement is that each of them compiles on its own.

There is no new behavior to test. Any check should confirm the current behavior stays the same. Puzzle buttons should still get delays starting at 0.15f and rising by 0.05f. Each of the three info panels should still fade its backdrop alpha between 0 and 0.5 over 0.4 seconds while keeping its original RGB. Opening the second-level panel should still disable the back button, and closing it should re-enable it. A compile plus a quick manual open and close of each panel in the editor should be enough.